The Register and Copy Registration Key menu items do nothing when clicked. Users should be able to start registration from the menu and, once registered, copy their registration key to the clipboard (for example to paste into an email) without retyping it.

The two menu items probably already exist on the form, but nothing in Form1 handles their Click events, so choosing them has no effect. For Register, the right move is a one-line handler that calls the existing do_register routine rather than duplicating its logic. This keeps the menu path identical to wherever registration is already reached. Copy Registration Key is new behaviour. If regok is false, I show "Not registered" and exit, so no partial or empty key is ever copied. Otherwise I call Clipboard.Clear and then Clipboard.SetText(regkey), and confirm the copy through disptt so it shows in the usual message area.

Clipboard.SetText throws on an empty string. I still need to check that regkey cannot be empty while regok is true. A test should pin down both paths. Clicking Copy while unregistered shows the message and leaves the clipboard untouched. Clicking it when registered puts exactly regkey on the clipboard and shows "Registration key copied to the clipboard". Clicking Register should open the same flow as do_register does elsewhere.